The scene1 and scene2 button handlers use placeholder names like temp and temp1 for the chosen house, the machine and the "already chosen" guard. This makes the selection logic hard to read and maintain. The names should say what they hold, and behavior must not change.

In scene1, step1 takes an int called temp and copies it into GameManager.Instance.lv. A bool field named temp1 keeps the selection from running twice: on the first call it is false, gets set to true, and later calls do nothing. Nothing in those names says that the parameter is the house picked or that the flag means a choice has been made. So I'm renaming the parameter to house and the field to chosen. In scene2, machine_selection_calling has the same kind of placeholder parameter, which goes into GameManager.Instance.machine_selection, so there it becomes machine.

This is a pure rename, so the logic, the Debug.Log output and the lv==1 branch stay as they are. temp1 is a private field, so every use I rename has to be inside scene1. The parameter names are local to their methods. Inspector-wired button messages probably bind by method name, not parameter name, so they should still work, but I'll check the tk2dButton bindings. A quick manual check is enough: the first house press sets lv, and a second press is ignored.